A cutscene that is meant to follow an effect group never starts when that group has no entry or has no camera-shake entry, because no timer is ever set. In those cases the cutscene should start right away, so the scene does not hang waiting for something that never happens.

The present code fetches the effect group for mSavo.EffectID through EffectVOLogic.GetEffectGroup. If the result is null it returns at once. Otherwise it loops over the entries, skips any whose EffectType is not "camshake", and for the first camshake entry it sets mEffectEndTime from the entry's Duration, plays the act through ActEffectManager, and breaks. The comment already admits the flaw: with no camshake entry no timer is created and the cutscene never starts. The same is true when the group is null, and also when the loop runs to the end without finding a match.

The fix is to call StartCGInternal directly in both fallback paths. I turn the break into a return so that the call placed after the loop runs only when no camshake entry was found. That keeps the timed path as it is, with the start still left to whatever checks mEffectEndTime, which I should look over. A test should cover three cases: a null group, a group with no camshake entry, and a group with one. The first two should start the cutscene immediately. The third should only set the timer and not start the cutscene straight away.